When an Exchange filter step is switched to custom filters and every filter is deleted, saving does not clear anything. The old query and the old filter objects are still there when the step is reopened. An emptied filter list should save as no filters at all. Saving should also stop leaving the editor's operators showing underscores instead of spaces.

In the custom-filter branch of Save, p.RemoveObjects() runs only inside the ObjectProperties.Count > 0 check. So an empty list leaves the previously stored PROPERTY objects in place. PQuery is never touched in that branch either, so a query left over from query mode survives. The editor saves into the step's own parameters, which means both come back on the next load. In place, each contract.Operator has its spaces turned into underscores for writing. Nothing turns them back, so the bound collection shows underscores until the next Load.

My fix is to set PQuery to null and call RemoveObjects unconditionally at the top of the custom branch. After AddObjects, I swap the underscores back to spaces. Copying the list before mangling it would also work, but restoring in place matches how the sibling binders get the same change. Those sibling binders, including the ones that only store objects, need the same unconditional removal. A test should read a get, delete or move step that has both a QUERY and a PROPERTY, switch it to custom, clear the list and save. It should then assert that no QUERY and no Property objects remain.